On Mono, where WPF is absent, this utilities class in OnlineBackup.Utilities fails to load. It has a field typed as the WPF UpgradeDowngrade window. Any code that touches the class then fails, even paths that never use the browser. The class should load and work there, and only browser use should need WPF.

Right now `instanceBrowserWindow` is declared as a field of type `olbu.WizardControls.UpgradeDowngrade`. That is the offscreen container we use because we cannot show the WebBrowser control directly. A field's type is resolved when the class's layout is loaded, so on Mono the missing WPF type probably throws a TypeLoadException as soon as the class is touched. The same cause shows up elsewhere. The test helper's ParseArgs retry exists only because compiling a method that names this tracking class fails on Mono, and that workaround can go. The other files deal with similar WPF references by moving them into local functions.

For a field, a local function does not help, so I store it as `object m_instanceBrowserWindow`. A private property with the old name casts on get and assigns on set, so existing uses compile unchanged. A property's type is resolved only when one of its accessors is compiled. That happens only on the browser paths, and those still need WPF, which is fine.

A test should call into ParseArgs on Mono without the retry and succeed.